Event log dates brought over by the upgrade utility depend on the machine's regional settings. On some locales the date and time strings do not parse, and the rows keep a default timestamp. Migrated event timestamps should parse the same way on every machine.

At two places the upgrade code builds a string from the event log's date column plus a time. The time falls back to "00:00:00" when absent. That string goes to DateTime.ParseExact with the fixed format "MM/dd/yy HH:mm:ss" and a null provider. Null means the current culture is used. The format pattern is explicit, but the "/" and ":" placeholders still resolve to the current culture's date and time separators. On a locale using "." or "-" as the date separator, the parse throws. The empty catch swallows the exception, so EventDateTime silently stays at its default while the row is still added, as the comment at the second site notes.

Passing CultureInfo.InvariantCulture at both call sites makes the separators literal. I keep ParseExact and the catch as they are. TryParseExact would be tidier, but it is not needed for this fix. A test should run the conversion under a culture like de-DE or one with a "." date separator and check that a value such as "03/15/21 14:05:00" comes out as the expected DateTime.